The program's Hangfire server only reads the default queue, so recurring AWS jobs placed on the "aws-api" queue never run. The server should read every queue the code uses, and a test should prove that the program's own server actually runs such a job. Today the test factory strips Hangfire's server out, so no test can show that.

Today WsmFactory removes every hosted service whose implementation sits in a Hangfire namespace. It does this so the program's server does not run jobs against the shared test database in the middle of other tests. That is right for most fixtures, but it means no test can show the program's server picking up a job from the "aws-api" queue. I would rather not build a separate BackgroundJobServer inside the test. That would only check a server the test itself configures, not the options the program passes to AddHangfireServer.

So I am adding a protected virtual RunsJobs that is false by default, and putting a !RunsJobs check in front of the removal filter. Existing fixtures keep their current behaviour, and a subclass can opt in. That subclass should use its own database, so its jobs touch nothing the other tests share. The test should trigger "process-temp-workspaces" and then poll the monitoring API until the job reaches Succeeded or a deadline passes. That pins down that the queue is really being read.